Two things go wrong in the tray app. When it cannot set up the printer at start-up, it shows its error but does not really stop: setup carries on and the tray keeps running. It should stop cleanly after the user closes the message, exit with code 0, and leave no user settings behind. Separately, while a PDF is still being written, the polling tick blocks the UI and does not come back quickly. If the watched folder goes missing, polling stops for good. Polling should stay responsive and keep going. Tests should cover both cases.

At start-up the constructor calls SetDocuPrinterProperties. When that fails it shows a message box and then calls Application.Exit. Its own comment admits the weakness: Application.Exit does not stop the constructor, and the exit takes effect only once the message loop starts. So the rest of setup still runs. I will send the failure through the tray menu's Exit handler instead, with Exit(this, EventArgs.Empty), because that path also ends the process. I prefer this to adding another shutdown path, since the menu's Exit is already how the tray quits.

To test this from outside, RunUntil needs more than the Running flag. It should also record the process's exit code, but only when the program ended by itself. When it is still running it gets killed, and its exit code means nothing, so I will store ExitCode only in the branch where HasExited was true. The new test makes setup fail by creating a directory where the converter writes printer-settings.txt. It then waits for "Error loading the Neevia SDK" in the log, which is probably what the printer setup logs when it fails. Next it presses Enter with xdotool to close the message, throttled to once a second so keystrokes don't pile up. It asserts that the process is no longer running, that the exit code is 0, that the log has the error, and that UserSettings.xml reads back empty. That last check is what shows setup stopped there and did not go on to keep settings for the website.

PdfTimer_Tick stops the timer and then lists *.pdf in driverDir. If the folder is missing or unreadable, GetFiles throws before the timer restarts, so polling dies. I will wrap the listing in a try/catch. The catch logs the error with Debug.Error, restarts the timer and returns, so the next tick tries the folder again.

The readiness wait is the other problem. It is a while loop around IsFileReady with Thread.Sleep(1000), allowing up to 30 tries. It runs on the UI thread, so the whole app can freeze for about half a minute. I could shorten the loop, but any sleep there still blocks. Instead, if the file is not ready, the tick restarts the timer and returns, and a later tick looks again. That also removes the arbitrary cap: a slow print is never processed half-written.

The polling test opens the PDF with FileShare.None and calls the tick directly. The tick must return within 2 seconds, open no window, and leave pdfTimer enabled. I stop pdfTimer before the later manual ticks so the real timer cannot race the test. Next I write a real PDF and tick again; the JobTicket window should appear titled "Still printing". A helper timer clicks Later on that window. If Later is still disabled 40 seconds into the test, it closes the window instead, so the test cannot hang on a modal form. Last, I move driverDir aside, tick, and check that the timer is enabled again.

The finally block has to clean up well, because other tests share the test site. It moves the folder back if it was moved, disposes the helper timer, stops the tray, and deletes the PDF and any copy left in SaveDir. Other pieces that change alongside this, such as the form disposal and upload fixes, need their own look, but they do not shape these two tests.